Selecting a node that is not a transport point in the model designer and showing it in the property grid fails, because the base class's OutLines and InLines cast every node to TransportPoint. Other nodes should display cleanly, and these line collections should stay out of the property grid.

Right now the base node class exposes OutLines and InLines as properties that blindly cast `this` to TransportPoint. That works only for transport points. For any other node, reading the property throws an invalid-cast exception. A property grid reflects over every public property, so it will read these getters whenever a node is shown, and the new designer puts nodes into a PropertyGridControl. I could move these properties down to TransportPoint, but callers probably reach them through the base type. So I keep them here, return the cast result only when `this is TransportPoint`, and return null otherwise.

I also mark both properties [Browsable(false)], which needs System.ComponentModel. Raw line lists are not useful to edit in the grid. Callers that use these on non-point nodes now get null instead of an exception and still need a look. A test should check that a non-TransportPoint node returns null for both properties, and that a TransportPoint returns its own lists.